The account tests only reach login through direct method calls, and never exercise logging out. The guest-login test should press the real guest button the way a player would. The login test should also log out through the options screen and confirm the game returns to the splash scene with the player signed out. Both paths then get real UI coverage.

Right now the guest test bypasses the UI by running "call UILogin.GuestLogin" after clicking SplashManager. That means a broken button binding on the login panel would go unnoticed. The scene setup also never wires the login panel's buttons or the option screen's logout button, so there is nothing to click. I'm wiring those in the scene helper: Btn_Login, Btn_Guest, the Btn_Join that opens the join panel, that panel's Btn_Ok, and m_BtnLogout to LogOut on the UI. Then the tests can drive real clicks. I prefer that to calling methods, because clicking checks the same binding a player relies on.

For logout, the test clicks Button_Option, then m_BtnLogout, then confirms with m_TwoBtn/Btn_Ok, and steps the engine once. It then asserts three things: the loaded level is SplashScene01, PlayerInfo.Instance.m_PlayerID is back to -1, and Social.localUser.authenticated is false. A single Engine.Step is probably enough for the scene load to register, but that timing needs a look if the test turns out flaky.